The Creators code has misleading and misspelled local names. In the foreign tax rate lookup, the result is called `office` even though it is a country tax rate. The next negative document number is declared through an awkward cast. The code should read clearly for whoever maintains the Birokrat sync, and its behaviour must not change.

In the tax rate lookup, the method takes the rate, multiplies it by 100, and picks the single entry in `taxRateForVatCountry` with a matching `Percent`. The result is stored in a variable named `office`, and `office` is what gets null-checked and returned. That name suggests a tax office, not a rate, which hides what the method hands back. I'll rename it to `countryTaxRate`. Nothing else moves: the MessageBox prompt still fires when nothing matches, and the Abort/Retry/Ignore semantics stay as they are. The `(long) -1` initializer for `newNumber` becomes `-1L`. It is the same type and value, so the `DocumentNumber.Value - 1` assignment still compiles and the fallback of -1 stays.

Alongside this I'm cleaning up the sibling creators in the same way: `businessParrner` gets fixed, the vague daily-total sums get clearer names, and a string literal is swapped for the template constant. Apart from the template constant swap, these are pure renames, so the existing behaviour tests should pass unchanged. No new test is needed beyond confirming that the missing-rate path still returns null on Ignore.